The jealousy club broadcaster's club test puts the "use any club" setting in the wrong place. It lands on the broadcaster itself, not inside the club test. The test should apply to any club, as its comment says, so the generated tuning is valid and behaves correctly.

Right now the chain on jealousyClubBroadcaster adds a list entry to "test" and a "club_test" variant tuple. It sets "affordance_rule" to "enabled" and "enabled" to "is_encouraged" on that variant. The next statement, though, calls Set for "club" = "use_any_club" on jealousyClubBroadcaster itself. So the club selector sits at the broadcaster's top level, where it probably doesn't belong. Meanwhile the club test has no club choice. That conflicts with the comment saying the rule must be encouraged "in any club".

The fix is to capture the TunableTuple that AddVariant returns in a local variable. I set both the affordance rule and the club on that variable. A second long chain would not work, because the Set calls return the nested objects they create rather than the tuple, so a variable is the clean way to reach the tuple twice. The item 76132 block further down says it also checks each inner list for any club. It probably deserves a look for the same mistake. A test should check that "club" is a child of the club_test tuple and not of the broadcaster.